The admin-only controllers name their authorization policy with a long literal string: "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' ". It is copied into dozens of attributes, and once into an AuthorizeAsync call, across the roles, claims, API key, account and function-resource controllers. Any typo or whitespace drift in one copy quietly points that endpoint at a different policy name. The policy name should be defined once and used by reference everywhere, so a mistake becomes visible. Who may call each endpoint must not change.

Today RolesController puts the literal "Choice: policy='Policy_SysAdmin' |  role='RootAdmin' " on Pages, Children, AddChild and RemoveChild. AddChild and RemoveChild also carry a bare [Authorize]. Other controllers repeat the same string. AccountController uses it both in attributes and as the fallback in its _authZService.AuthorizeAsync call, and it uses the separate literal "Policy_CookieAuth_Or_ApiKeyAuth" for ChangePassword. The string has an odd double space before "role". The policy is matched by name, so a copy that loses that space would probably resolve to some other policy, or to none, without any compile error.

My plan is to use named constants in AuthDefines in the FenbeRen.One.WebApi.Auth namespace: Policy_IsSysAdminOrRootAdmin and Policy_CookieAuthOrApiKeyAuth. If they don't already exist, I define them. Each controller adds the using and swaps its literals for the constants, including the positional [Authorize(...)] form in ApiKeyController and ClaimsController. Constants are compile-time values, so they still work inside attribute arguments. The constant's value must be exactly the current string, double space included. The place where the policy is registered or parsed probably also needs to use the constant, and I still need to check that. I leave the redundant bare [Authorize] on AddChild and RemoveChild alone, because removing it isn't part of this cleanup. While in ClaimsController I also replace the hard-coded role claim URI with ClaimTypes.Role, which has the same value.

A test should pin the constant's value to the exact old policy string. It should also confirm that every admin endpoint still gives 403 to a non-admin and allows a SysAdmin or a RootAdmin. The AccountController fallback should still let a sys admin edit another user's profile.